Denial-log processing in Flexdebug misbehaves in two cases. If a denial log is truncated or replaced by a shorter file, the saved line position can be past the end of the file, so slicing the new lines fails and the fresh denials are not reported. If the same file appears in more than one input row, its denials come out more than once. A log that is shorter than the saved position should be read again from its first line, and each file's rows should be reported once.

Flexdebug walks each row of dtInput, reads the log named in FullPath, and compares the current line count (num2) with the DenielCount and DenielFileName stored under the SPLMFilePath registry key. When the file name matches and the count is stored, it takes source.ToList().GetRange(num1, num2 - num1). If the log has been truncated or rewritten, num1 can be larger than num2. The count is then negative and GetRange throws, so that tick sends nothing. When num1 is greater than num2 I reset it to zero, so a shorter log is read from its first line. If num1 equals num2 the range is simply empty, which is correct.

The duplication comes from strlist being declared once, outside the row loop. Whatever one row collects is still there when the next row is processed, so a file listed twice produces its rows twice. Declaring strlist inside the loop gives each row a clean list. I still need to check how the results are merged into the output table, to confirm this alone stops the double rows.

The writes go through Registry.LocalMachine.CreateSubKey, while the reads use subKey2, which probably comes from the registryKey the method already holds. If that key is opened with a particular registry view, the writes and reads could land in different places. Writing through registryKey keeps both on the same base key, which is better than adding yet another key lookup.

Tests should cover two cases. A log rewritten with one new line after earlier ticks must produce exactly that new denial. Running Group with the same file listed twice must return the grouped row once, with the correct count.